The Splunk server deploy executor has local names that don't match what they hold. The leaf-plus-chain text written to the bundle file is called a "chain" PEM. The key-plus-chain text written to combined.pem has its own name. The flag that decides whether combined.pem is staged is named after HEC, but it is also set when the management plan is deployed. Readers misjudge what gets staged and why. Please rename these so each matches the file it produces and the condition it represents, with no change in behaviour.

Right now the executor builds two PEM strings. The first is the trimmed leaf cert, then a newline, then the chain-plus-root from ChainRootResolver. It's named chainPem, though it includes the leaf and is what gets staged at bundlePath. The second is the trimmed key, a newline, then that string. It's named chainKeyPem, and the nearby comment already says it is staged only as combined.pem. The boolean stageHec is computed as cfg.DeployHec || mgmtDeployed, so it is true for a management-only deploy as well. The comment above it says combined.pem is needed for either HEC or management. The name tells a narrower story than the logic.

I'm going to rename by destination rather than by contents. chainPem becomes bundlePem, chainKeyPem becomes combinedPem, and stageHec becomes stageCombined. These names pair each value with the path it lands on and make the condition read as "do we stage combined.pem". I considered naming the flag after its inputs, such as HEC-or-management. I dropped that because the flag is only used to decide about combined.pem, in the staging list and in the combinedPath-or-null argument to BuildDeployScript.

This is purely local. All uses are within this method, so every reference needs updating together: the combined-PEM construction, the stageFiles entries, the conditional Add, and the BuildDeployScript call. Nothing outside the method should need to change, though I'll grep to confirm. Behaviour must stay identical. Existing tests should still check that a Web-only deploy stages just the bundle and key and passes null for the combined path. They should also check that HEC or management deploys stage combined.pem with the key first and exactly one line break before the chain.